Two of the decoration tests each spell out the same long sequence: a second guest starts on its own phone, logs in, opens the world screen, follows the first player from the recommended users, confirms, waits, and touches the decoration at Farm/90100001. They also start that second phone in different ways. One resets the game and reboots it by hand; the other uses the shared phone-starting helper from the friend job tests. I want one shared way of setting up this scenario, so the two tests cannot drift apart and future tests can reuse it.

Both tests set up the same scenario. The owner logs in, and then a second guest on a fresh phone follows the owner and touches its decoration. The later test already starts the second phone with FriendJobTests.StartPhone(server, FriendJobTests.NewPhone()). The earlier test does it by hand: it runs the game for 2 seconds, calls Game.Reset, points StandIn.DataPath at a new temp folder named "phone-" plus a GUID, reloads server.Master and boots again against server.Url. After that, both tests log in and run the same clicks through WorldBtn, the Recommend tab, the first recommended item's button, BtnFollowUnfollow and ConfirmUI2/btnOk. Both then wait 2 seconds and click Farm/90100001.

I'll pull that whole sequence into one static method that takes the server, sitting next to the other helpers such as Labels. It will use the friend job phone starter instead of the hand-rolled reset, so there is a single way to bring up a second phone. I'm not keeping the inline reset as the shared version, because it duplicates what StartPhone is probably meant to do. I still need to check that StartPhone covers everything the inline code did, in particular the 2-second run before the reset and the master reload. If it doesn't, the earlier test could change behaviour.

One ordering detail changes in the earlier test. It currently reads `toucher` right after the second Login and before the clicks. With the helper it will read it after the decoration touch. That should be fine: the second user exists on the server as soon as it logs in, and following and touching only add to it, so Single(u => u != owner) still finds exactly one user. Everything after the helper stays as it is. The earlier test still waits for WhiteDayDropItem(Clone) and checks the bar, and the later test still runs 2 seconds before returning home.

No production code changes. The check is that both tests keep passing unchanged: the toucher is still picked out correctly, the drop item still appears on the visited farm, and the owner still sees the waiting rewards when back home. That shows the shared setup reaches the same state as both of the old inline versions.